On the intro level, the tutorial cubes ("cube (4)", "cube (12)" and "cube (6)" to "cube (10)") float apart from the starting "cube", 20 units apart along x. The character cannot walk onto them, so the jumping and exit hints can only be reached by teleporting. The cubes should form one connected structure: beside "cube", with stairs up to "cube (12)" and a row of tops beyond it. Faces pressed together should be hidden. The tutorial hints should keep playing in a loop until they are dismissed. That way the tutorial can actually be played through by walking.

Today the level setup places every intro cube in a line, each 20 further along x. None of their faces borders another cube's face. The play tests accept this: one asserts that the front of "cube" has no transition to the front of "cube (4)". The tutorial test uses a helper, putOn, that switches the character's face and sets its local position by hand. It drops the character onto the back of "cube (4)", the front of "cube (12)" and the top of "cube (6)" to fire each hint. None of that is how a player would get there. In the real level these cubes are unreachable, so the tutorial is only reachable here because it is faked.

The fix is to give the intro cubes real positions. "cube (4)" sits at -10 on x beside "cube", so their backs form one wall. "cube (12)" sits on top of it at (-10, 10, 0). Cubes 6 to 10 follow in a row at height 10, going further out along -x. The generic 20-apart loop then only serves "gravity switch". I prefer explicit placement over tweaking the spacing in that loop, because the layout is not a straight line: one cube is stacked on another. Keeping that layout in its own intro-level builder keeps the general level code simple.

Once cubes touch, faces pressed together must be hidden, and the transitions must cross from one polyhedron to another. The front of "cube" should lead left into the front of "cube (4)" along its right edge. The top of "cube" should lead left into the right face of "cube (12)", which rises from that edge. The transition test should therefore walk every face in the level, not just those of "cube". It must also drop the assertion that source and destination share a parent, which no longer holds. The other checks still apply everywhere: the round trip back through getAdjacentFace, the matching edge points, and the midpoint lying outside the destination.

The crush test used to move prefab cubes into contact by hand. With the real layout, it only needs to mark "cube (12)/bottom" as not allowed to be hidden. The left of "cube" and the right of "cube (4)" should then be hidden and absent from the level's faces. The top of "cube (4)" and the bottom of "cube (12)" should be the only crushed pair. Counting contacts, six pairs are hidden: beside "cube (4)", beside "cube (12)", and along the row of tops. That leaves 8 * 6 - 2 * 6 faces.

The tutorial test can now play through by walking, and putOn goes away. The character rounds "cube" from front to right to back with moveTo near the edge, and should end on the back of "cube (4)" with the jumping hint showing. Pressing UpArrow on the stairs should take it to the back of "cube (12)" and mark the jumping tutorial as seen. From there it goes over that cube's top and onto the top of "cube (6)", where the exit hint shows.

The hint clips need to loop, so I add an optional loop argument to the clip builder and set it for all three. With looping, the walking hint should still hide once the walk is seen. The test should run past frame 153 of its loop and check the walking hint is gone before moving on. At the end, it should run long enough to check the jumping hint has hidden too.